Three problems in the alert and research-call handling. In one surveillance-alert path the message is flashed in the order/trade message area and then also shown in the pop-up, so users probably see it twice. Messages carrying the "14.1!" marker are tagged as NSE by mistake. Opening a research call whose scrip cannot be found fails with an error instead of telling the user what went wrong.

In the surveillance-alert handler, one branch returns early. Its else branch calls FlashOrderTradeMSG(message), and then the code falls through to the pop-up, which the comment says is shown whatever the OnSurveiilanceAlertMessageBox preference is. That path therefore shows the message twice. I'll drop the else so the pop-up is the only notice there. The exchange lookup picks the first marker that matches in a fixed order. A plain Contains("4.1!") also matches "14.1!", so those messages end up as "NSE". Reordering the branches would keep this fragile, so I'll exclude "14.1!" in the NSE test itself. I still need to check whether a later branch is meant to pick up "14.1!"; if none does, Exchange stays empty and the row is still inserted, as the comment says.

For research calls, itoken comes from a scrip lookup. When the lookup finds nothing, itoken.Split('-')[1] throws partway through filling ConfigurationService.arrResearchCall, and the exception leaves the method. The entries added before that point stay behind. I'll check for an empty itoken right after the lookup, before any parsing or adding. In that case I'll show an information box, "Scrip details not found for the research call.", and return, so the list is never partly filled. Tests should cover three things: a "14.1!" message does not come out as NSE while "4.1!" still does; an empty lookup shows the notice and leaves arrResearchCall untouched; and the alert path no longer flashes before the pop-up.